The contacts report, when filtered by arrival date, should list only the contacts who are active and have a reservation arriving inside the chosen period. Each row should show the contact's ID, title, first name and last name, followed by details such as the linked account name. Contacts whose stays fall outside the period must not appear. Today this behaviour is not reliably in place or covered by a test, so front-desk and marketing lists built from the report cannot be trusted.

The GetContactsReport endpoint takes a start and end date in the query string and a ContactReportModel body. With ArrivalRadioButton set, it should choose contacts by reservation arrival date. The country, nationality, province and city filters are set to -1, which probably means "any". The query is meant to join contacts to reservations through SxReservationContacts and keep only those whose arrival lies in the range. It should resolve the title name from SdlTitles and the account name from SdAccounts. The other changed files probably hold the fix to that query or its projection. I should check how the arrival filter and the "active" condition are applied and how the leading columns are ordered.

The test seeds a title, an account and two contacts. Dora has an email, the title and the account, and a reservation from 5 to 7 March 2027. Eli has only the title and a reservation in May 2027. Both reservations are linked in SxReservationContacts. Querying March 2027 has to pin down several things. Dora's row, found by her email, starts with ID, title name, first name and last name in that order. The account name appears somewhere in her row, because its position may vary. No row mentions Eli, which shows the date bound excludes out-of-period stays. The IDs are in the 703xx range so they stay clear of data seeded by other tests.